The per-rate net, VAT and gross totals for an invoice are always read from faktura2, which holds water-billing invoices. When the ZBYTwoda setting is off, the invoices live in sm_faktura2, so the P_13/P_14 amounts in the JPK come out wrong or as zero. The totals should come from the invoice-line table that matches the configured mode.

pobierzWartoscNetto sums wartosc, wartosc_vat and wartosc_brutto for one invoice (ident_fakt, nr_fakt, rok_fakt) at one VAT rate, inside the caller's transaction. The select is hard-coded to faktura2. The settings already carry a ZBYTwoda flag that separates water billing from the other mode, and in that other mode the lines are in sm_faktura2. So for non-water runs this query reads the wrong table and the per-rate amounts are wrong or zero. The existing test probably only asserted the P_13_x/P_14_x values when woda was set because of this.

I'll branch on JPK.Properties.Settings.Default.ZBYTwoda and choose faktura2 or sm_faktura2. The where clause and the parameters stay the same. I'm assuming both tables share the same column names, which I should confirm against the schema. The NULL-to-0 handling for invoices with no matching line still applies. Other queries that touch faktura2 may need the same split, so I'll check them. The test should now assert the per-rate amounts in both modes, not only when woda is set.